This panel script in Hotfix.Standard no longer compiles against the current Baidu.VR framework. It subscribes to core events through a global message type member named CORE, which the framework no longer exposes, and it imports a Godzilla core namespace it does not need. The panel should go on receiving core events while it is open and stop when it closes or is destroyed. The usings should also match what the rest of the hotfix scripts now use, including the developer-tool namespace.

Today the script opens its panel from a load callback. Only then does it register OnCoreEvent on MessageDispatcher under Baidu.VR.Zion.Global.Message.Type.CORE.ToString(). It removes that listener in two places, the close path and OnDestroy, each guarded by lPanel being set. The comment there explains this: if the panel never loads, no listener exists. The problem is that the message type member has been renamed. Sibling scripts show the same one-channel subscription under varied spellings (CORE, Core, CoreEvent, Core_Event). These probably all become CORE_EVENT on both the global and internal Message.Type enums. Other scripts are moving to CORE_EVENT as well, so this one has to follow.

The listener key is a string built from the enum name, so add and remove have to use exactly the same member. If only the add changed, removal would silently miss and a destroyed panel would stay subscribed. I'll rename all three call sites together and keep the lPanel guards, the callback-time registration and the final boolean argument as they are. I'm not switching to a hard-coded string. The enum keeps the compiler checking the name, which is what turns this rename into a build error rather than a runtime miss. I'll drop the unused Godzilla namespace import and add Hotfix.DeveloperTool like several other scripts in this batch.

To test this, I'll check that opening the panel delivers a CORE_EVENT message to OnCoreEvent. After a close or a destroy, a later CORE_EVENT dispatch should not reach it. If the panel never loads, destroying the behaviour should not fail.